The client forms that build prescription search filters no longer match the shared condition and budget types. The comparison operators and finance-source values were renamed to one consistent set: Equal, GreaterOrEqual, LessOrEqual and In for comparisons, and Regional and Federal for budgets. Different forms still use older spellings, such as Eq, Equals or IsMemberOf, and RegionalBudget, FederalBudget or Local. This keeps the client from building against the updated library. Every filter must behave exactly as before: the same inclusive date ranges, patient, finance-source and organization filters.

This form turns the search controls into a LogicalOperation tree. Series and number are trimmed. Equality is checked with Comparison.Eq. Each of the three date pickers (release, write-out and session input) gives either a Ge/Le pair on the interval's dates or a single Eq on one date. The patient id is matched with Eq. The finance-source radio buttons map to Budget.RegionalBudget or Budget.FederalBudget. For a pharmacy, the form builds an OR of two branches: the pharmacy id itself, or a null pharmacy id combined with Comparison.IsMemberOf over the list of linked clinic ids.

The trouble is naming drift, not logic. The sibling forms use other spellings for the same ideas. One uses Comparison.Equals and another uses Eq. One budget value is Budget.Local in one place and RegionalBudget here. The enums in the shared library now use a single vocabulary, so every call site has to move to it. I could keep the old member names as obsolete aliases in the enums, but that would keep the drift alive and let new code pick any spelling. Renaming at each call site keeps one name per meaning.

The mapping must keep the meaning exactly. Ge becomes GreaterOrEqual and Le becomes LessOrEqual, so the range stays inclusive at both ends on the truncated .Date values. That matters for the one-day range the comments describe. Eq with null becomes Equal with null and must still turn into an "is null" test for the pharmacy-less branch. IsMemberOf becomes In, and it still has to accept the hcuIdList collection. The lookup of HcuPharmacyAssociation by _pharmacyId also uses the renamed equality, so it has to change along with the filter itself.

Budget values need the same care. RegionalBudget becomes Regional and FederalBudget becomes Federal. In the other form, Local becomes Regional too. So both forms will now send the same value for the local radio button, which is what the shared enum intends. The underlying numeric values probably stay the same, but I want to confirm that against the stored _financeSource data before I trust it.

Other files have to change at the same time. The sibling search form and the benefit and prescription report conditions use Eq, Ge and Le. The prescription-editing form uses Comparison.Equals for _deleted, _type and _id. The validation exception namespace moves from GT.ValidationErrors to GALBERIX.ValidationErrors, both in a using directive and in a fully qualified catch clause. After these edits I will search the whole solution for any remaining old member names, because this is a build break, and any leftover usage will show up as a compile error.

A test should check that the condition trees built for typical inputs come out the same as before. A two-date range should give a GreaterOrEqual and LessOrEqual pair on the same field with the dates at midnight. A single date should give one Equal. The local and federal radio buttons should give Budget.Regional and Budget.Federal. A pharmacy with linked clinics should give the OR of an Equal on the pharmacy id with the AND of a null Equal and an In over the clinic id list. Checking that the server accepts these queries and returns the same rows as before would show that the renamed members serialize as the server expects.